Catalogue import fails on BSB header files that follow the documented sample, where REF lines give pixel positions as decimals (such as 0.50) and end with a trailing comma. Such headers should load with the correct latitude and longitude bounds, so that real charts can be catalogued.

ClassIMG.GetCatalogueData reads the REF lines of a .hdr file to find the chart's geographic bounds. The documented sample writes pixel coordinates as decimals and ends each REF line with a comma. The parser probably expects integer pixels and an exact field count, so these lines are rejected or put the numbers in the wrong fields. I would rather make the parser tolerant than tell users to edit their headers: it should accept decimal pixel values, trim the spaces after commas, and ignore an empty trailing field. The number format should be culture-invariant, which still needs a look.

The test writes a small Bay.png.hdr with BSB/NA=BAY,RA=40,30 and two REF lines in exactly this form. It then checks that latN is 48.5 and lonE is -4.3, to six decimal places. That pins down that the latitude of REF/1 and the longitude of REF/2 are taken from the right positions, and that the trailing comma causes no error.